The letter help sometimes charges coins and reveals nothing. When only one box is left empty, or the first empty box it lands on has no matching tile, the player loses coins and the word stays incomplete. A box the help has filled can also still be tapped. In challenge mode, the U shortcut can finish a question, which changes the saved level and coins. Reaching the last challenge question does not end the run cleanly, and some buttons stay active on the end screen. The challenge also pre-fills fewer boxes than it should for odd-length answers.

Right now the letter help takes the coins first. Then, on each pass of its loop, it picks a new random index into `frameAnswer.answerFrames`. Because the indices are drawn independently, it can keep landing on boxes that are already filled and never reach the one empty box. When it does find an empty box, it breaks out after trying to match `alphabetAnswer` against the tiles, whether or not a match was found. A box whose answer has no single matching tile, such as a combined Thai cluster, ends the help with nothing placed. I will start at one random offset and walk every box once, wrapping with modulo. The start stays random, but every box is visited, so an empty box is always reached. I will also leave the loop only once the box actually holds text. I considered shuffling the indices, but walking from a random start does the same job with less code. A filled box also gets its Button made non-interactable, matching what `PutOneChar` already does, so the player cannot tap the revealed letter back out.

The challenge has several separate problems. `PutAnswerChallenge` divides two ints before calling `Math.Ceiling`, so odd counts round down. Dividing by `2f` fixes that. The U key in `Update` calls `EndQuestion` with no check for challenge mode. That path probably saves progress and coins, so I will only allow it when `isChallenge` is false. When the index reaches the last question, the next-question code calls `EndGameC` and then goes on to load another image and hide `endGameC` again, so it needs to return straight after. `EndGameC` disables `alphabetFrames` but not `buttonC`, which are probably the challenge controls, so those get disabled too.

Tests should check several things. After the letter help, the revealed box cannot be tapped. With one empty box left, the help fills it and the game is won. In challenge, pressing U leaves `currentQuestionIndex` and `coin` unchanged. Skipping through every question ends on the end-game screen.